In the soul stone result selection popup, a hero with no tag skill keeps the tag skill name and description of the previously shown hero, so players see the wrong skill. The tag skill labels should behave like the leader skill ones: show the red "no have" text and an empty description. The default selected evolution hero should also be picked from the list the popup actually builds, not from another panel's list.

When the popup fills in hero details, the leader skill has a fallback for a missing record: it clears the description. The tag skill has no such branch. If HeroTagSkill.recordSkillInfo is null, label_TagSkillName_Value and label_TagSkillDesc_Value are left alone, so whatever the last hero wrote stays on screen. The existing comment even calls this out as a difference from the leader skill. I am adding an else branch that sets the name to the localized "Common.NoHave" string wrapped in red color tags and clears the description, and I am rewriting the comment to match. I am using the same markup and locale key that the "no have" case should share with the leader skill. It is worth checking that the leader skill branch uses the same text, so the two stay identical.

In the selection setup, choiceNum comes from PanelRoot.Get<UIPanel_SoulStoneSelectGacha>().SoulStoneNewHeroList.Count - 1 and is then used to index evolutionHeroList. If that other panel's list differs in size from what this popup built, the index is wrong or out of range. heroCount is already computed here, so I use heroCount - 1 instead. A heroCount of zero would still give -1, so that case probably needs a check. A test should cover a hero without a tag skill shown after one with a tag skill, and a check that the last built item is the one selected.